This view model in the main area carries several using directives it no longer needs, which clutter the file and raise analyzer warnings. It also declares a field with the same name as its type and without an access modifier, which reads poorly. The file should be tidied without changing behaviour, in step with similar cleanup elsewhere.

Several imports at the top of the file appear to be unused: Norrorel.Framework.Frontend.Commands, Frontend.EventArgs, Interfaces.Generic.ViewModels, ViewModels.TranslatedToken, and Bestmix.Domain.ListObjects.Filters. I want to confirm that nothing in the class body relies on them, including extension methods, before I drop them. The rest of the imports stay. Other view models are getting the same pruning, so this file should follow suit.

The field at the bottom has a real readability problem. It is declared as ConfigurationTranslationItemViewModel ConfigurationTranslationItemViewModel with no modifier. A member with the same name as its type makes every mention inside the class ambiguous between the type and the instance. I'm making it explicitly private and giving it a distinct name. C# fields are already private by default, so accessibility does not change. The new name, anfg, is short and its meaning is unclear, so it may deserve a better name later. The doc comment says the translations tab reads its validation fields from this instance. So I need to check every reference to the old name, and anything that reaches the field by name, and update those. A build plus a check that the translations tab still shows its validation fields covers the risk, since no behaviour should change.